Several spots in this code are harder to read than they need to be. The folder-path properties wrap `Path.Combine` in a `(string)` cast it does not need. The image-list code gets file icons through a helper whose class and method names say nothing about what they do. Related message-queue code has the same problem with its type, field and enum names.

I want these made readable while behaving exactly as before. That means the same paths, the same icon lookups and caching, and the same message dispatch. Future maintainers should be able to follow the code without tracing what each unclear name means.

Today the path properties, from VODM701434 through VODM597360, each return `(string)(Path.Combine(...))`. `Path.Combine` already returns a string, so the outer cast and its extra parentheses add only noise. Some properties combine onto VODM123027 or VODM701434. VODM900063 and VODM199783 combine onto VODM133380.VODM835661, which the doc comment on VODM900063 points out. The second argument in each call is a `(string)` cast of the result of `SOKsFPiQc3Pf4yZtCZd.J0Ux77i5VTgqPBRcZyS.n0d9OTpnxh` with a numeric key. That inner cast probably matters, because the lookup most likely returns something wider than string, so I keep it. I drop only the outer cast. The resulting strings are identical.

In the image-list code, both icon lookups call `VODM533224.VODM541972(strKey.ToUpper(), true, true)`. A reader has to open that helper to learn that it fetches the shell icon for a file. I want the call site to say that directly, so the helper becomes `ShellIcons.GetFileIcon`. The arguments stay as they are: the upper-cased key and the two true flags. The surrounding logic also stays as it is. The first path checks `ContainsKey` on the upper-cased key before fetching, adds the icon only when it is non-null, and swallows exceptions in the catch. The second path adds the icon when it is non-null and otherwise falls into its else branch. I considered a local wrapper method in this file, but that would leave the unclear name in place underneath. Renaming the helper itself puts the clear name everywhere it is used.

The same cleanup reaches the message-queue code. The collection VODM133380.VODM117527 becomes PendingMessages, its element type becomes PendingMessage, and the element's fields become Source, Text, Kind and Step. The enum VODM211260 becomes MessageKind. VODM738882 still locks the collection with Monitor.Enter and Monitor.Exit in a try/finally and replays each entry through VODM840706. VODM840706 still switches on the kind and calls VODM531016, VODM232638 or VODM034196 depending on the case. Only the type and member names change. I leave the enum members themselves (VODM749853 and the others) alone for now to keep this step small.

Renaming a type or a static helper breaks every caller that is not updated, so I need to search the project for VODM533224, VODM541972, VODM460957, VODM211260 and VODM117527. I have to update each use, including any outside these files. Anything that reaches these names by reflection or by string would still compile after the rename but would fail at run time. That needs a look before I call the rename done. I should also confirm that no other member already uses the new names in those namespaces, because a clash there would be a compile error.

For edge cases, null icons must still be skipped rather than added, and the cache key must remain the upper-cased string so that existing ContainsKey checks still hit. On the path side, dropping the outer cast cannot change a null or empty segment, because Path.Combine behaves the same either way. The lock on PendingMessages must still be on the same object instance that producers lock, so only the name can change, not the target.

A test should check that each path property returns the same string as before for a known base folder, including the two properties built from VODM835661. It should also check that requesting an icon twice for a mixed-case key adds one image-list entry under the upper-cased key. Finally, it should check that replaying queued messages of each MessageKind reaches the matching handler with the source, text and step carried through.